Tilting the stick up should face the hero straight up, which is its default orientation. Today the hero's rotation ends up as an all-zero quaternion, which is not a valid rotation. Pushing up should leave the hero with a proper identity rotation.

In `Turn`, when neither horizontal branch fires and `Turny > 0.3f`, the code sets `Player.transform.localRotation` to `new Quaternion(0,0,0,0)`. The intent is "no rotation", but an all-zero quaternion is not the identity. The identity has w = 1. A zero quaternion has no defined orientation, so the result depends on how the engine handles it, and it will not compare equal to `Quaternion.identity`. The right fix is to assign `Quaternion.identity`. I don't want to build some other literal by hand.

The same zero literal also serves as a reset in `Dance`, in `SecondPart`'s position reset and in `Goal`, so those get the same replacement. I leave the other branches alone, since their quaternions are not zero. A test should push the stick to (0, 1), step the engine, and assert that the hero's `localRotation` equals `Quaternion.identity`.